In `EquipmentCreateManager.RollQualityByLevel`, the random 0–99 value that decides equipment quality is held in a variable called `num`. Someone reading the level brackets and their percentage thresholds has to work out what `num` stands for. Give it a name that says it is the quality roll, so the drop-rate table reads clearly. The probabilities and returned qualities must not change.

`RollQualityByLevel` draws one value with `Random.Range(0, 100)` and compares it against cumulative thresholds in four level brackets. For levels up to 30 the thresholds are 2 and 10, up to 50 they are 2, 7 and 22, up to 70 they are 5 and 20, and above that 15. The value is called `num`, which says nothing about its role. The brackets read as a probability table, so the variable should read as the dice roll it is. I'm renaming it to `roll`. It is a local, so the rename touches nothing outside this method.

This is a pure rename. Every comparison keeps its operator, bound and order, and each branch returns the same `Constant.QUALITY_*` value, so the distribution is unchanged. I'm not restructuring the thresholds into a data table or adding named constants. That would widen the change and risk altering rates, which is not the goal here. A test would need to seed or stub the random source and check that boundary rolls still map to the same qualities, for example 1 versus 2 and 9 versus 10 at level 30. It should also check that the 30, 50 and 70 level edges fall into the lower bracket.